Two identifiers in the BeatSyncPlugin code are misspelled: the method that enables the kernel and starts beat output is called `stratBeat`, and the plugin-name constant is `ConstPlugninName`. The misspellings make the code harder to read and search, so both should be spelled correctly.

Right now the input class exposes a public method `stratBeat`, which enables the kernel with `Kern.enable(true)`. The plugin calls it during startup, just after it loads `Input.relBPM` from the `BeatSyncPlugin.RelBPM` user setting. Separately, `BeatSyncPlugin` holds a private const string `ConstPlugninName` set to "BeatSyncPlugin". Both are plain typos. They change no behaviour, but they make the code harder to grep and look careless in a public API.

I rename the method to `startBeat` and update its one call site in the startup path. I rename the constant to `ConstPluginName`. The constant is private, so only references inside this class matter, and I still need to check whether anything in the class reads it. Because `stratBeat` is public, I also need to search the project, including any reflection or string-based lookups, for other callers. I could keep an obsolete alias, but it isn't worth it for a typo inside a plugin. No test is needed beyond confirming the build succeeds and startup still enables the kernel.